Joining a poker table leaves the table unconfigured. The state for being at a table does nothing on entry, so the table screen never learns the seat count, blinds, maximum buy-in, turn timeout, the player's zid, or how much the player asked to buy in with. The table should be set up from the joined room's values as soon as the player arrives. When no buy-in was chosen, the player should simply watch.

Today AtTableState.OnEnter is empty. The state that finishes joining requests it with a bare new AtTableState(null). The JoinOk packet it already holds is thrown away at that point, and so is the buy-in decision. Nothing downstream receives the room's maxPlayers, smallBlind, bigBlind, maxBuyIn or turnTimeout. That is the root of the missing table setup.

I'll give AtTableState two public fields, joinOk and a nullable buyInAmount, and have the joining state fill them through an object initializer. If shouldBuyInForMax is set, the value is the packet's maxBuyIn; otherwise it is requestedBuyIn. I prefer this to widening the constructor because the constructor takes only the game layer and is called with null. Fields keep that call shape intact. The nullable buy-in expresses "only watching" naturally.

OnEnter returns early if joinOk is missing or CasinoApp.Instance is null. It builds a dictionary and casts the blinds to long. It adds the zid under UserData.ZidKey only when the user and the user data exist. It adds the buy-in under TableConfiguration.BuyInAmountKey only when one was given. The result goes into a CheckableDictionary, which is passed to PokerTableFeature.SetUpTable through GetFeatureSafe, so setup waits for the feature to load. The callback ignores the successful flag, and I should check whether it can fire with a null feature.

Tests should cover these cases:
- The buy-in key is absent when buyInAmount is null.
- It carries maxBuyIn when buying in for max.
- The zid is omitted without user data.
- Nothing is called when joinOk is null.